The message-processing handlers in MessageClientBase each deserialize an incoming payload into a local that is simply called `obj`. That holds for the server cache info, GPS subframe, ephemeris, ion data and UTC data handlers. The generic name hides what each handler is working with. It also makes the ephemeris error log awkward to read, because its conditions are written in terms of `obj`. I want each local to be named for the message it holds, so the handlers read clearly and are easier to maintain. Behaviour must not change at all.

Today five private handlers in MessageClientBase follow the same pattern: ProcessServerCacheInfoMessage, ProcessGpsSubframe, ProcessGpsEphemeris, ProcessGpsIonDataMessage and ProcessGpsUtcDataMessage. Each deserializes the raw bytes into a local named `obj`, checks it for null, and passes it (or, for UTC, its GpsUtcData property) to UpdateLocalCache. Otherwise it falls into an else branch. The ephemeris handler also requires EventArgs to be non-null. In its else branch it builds a log line that reports whether the object is null and, where possible, the SatIndex from EventArgs.

This is purely a readability problem. Because every handler uses the same generic name, a reader has to look back at the declared type to know whether `obj` is a subframe, an ephemeris or a UTC message. That matters most in the ephemeris branch, where `obj?.EventArgs` and `obj.EventArgs.SatIndex` are nested inside interpolated strings.

I'll rename each local after its content: `serverCacheInfo`, `subframe`, `ephemeris`, `ionDataMessage` and `utcDataMessage`. I'm leaving the logic alone, and that includes the `obj != null` style checks, which become checks on the new names. An alternative would be to fold the handlers into one generic helper, since they share the same shape. I'm not doing that for two reasons. The UTC handler passes a property rather than the message itself, and the ephemeris handler has an extra condition and a custom log. A helper would have to carry those differences and would make a naming cleanup into a structural change. Using `var` is another option, but keeping the explicit types preserves what the code already states.

There is one subtlety in the ephemeris log. The literal text "Obj=" stays exactly as it is, even though the variable it describes is no longer called `obj`. Changing it would alter log output that someone may be searching for, so only the expressions inside the interpolation change. The null-conditional access and the ternary logic must be kept character for character apart from the name. The else branches of the other handlers are outside the lines I'm touching. I still need to check that none of them refers to `obj`, or the build will tell me.

No callers are affected, because these are private locals. A test isn't really needed beyond what already exists. If there is coverage, I'd want it to confirm two things. A valid message of each type still reaches UpdateLocalCache, with the UTC case passing GpsUtcData. An ephemeris with null EventArgs still produces the same "Error de-serializing ephemeris message." log text.